The MHRS SOAP address is resolved in five places in MHRS_Library. Each one reads "MhrsSoapUrl" from settings and falls back to the Ministry's default address, and each repeats the same expression. If the setting key or the default changes, every copy has to be edited by hand. Missing one means the connectivity check and the actual client could target different hosts. I want this resolution to live in one place in the class, with exactly the same behaviour for deployments that set the key and for those that don't.

Today MHRS_Library repeats one inline expression in three methods. The expression reads Helper.Settings.GetValue("MhrsSoapUrl") and, if that is null, falls back to the hard-coded Ministry address. The first method passes it to an EndpointAddress for a new MhrsWsdlClient. The appointment-query method uses it twice, once for ASM.GenelIslemler.isInternetConnected and once for the client endpoint. AksiyonGetir does the same pair. That makes five copies of the same key name and the same default string. The lines don't show anything wrong with any copy. The risk is that they can drift apart, for example a typo in one key or an edited default in only one place. Then the reachability check would probe one address while the client connects to another.

I plan to add a private static read-only property, MhrsSoapUrl, on the class. It returns exactly the current expression: the settings value, or the default if that is null. It is an expression-bodied getter, not a static field initialised once. That way every access still calls Helper.Settings.GetValue, just as the inline code does now. If settings can be reloaded or edited while the app runs, callers still see the current value. Caching the value would change that, so I won't. I also keep the null-coalescing semantics exactly. An empty string from settings is not null, so it still passes through to EndpointAddress as before. Treating empty as missing would be a behaviour change, and it doesn't belong in a refactor.

I considered making it a public constant or moving it into Helper.Settings. Neither fits well. A const can't hold a settings lookup. Putting it in Helper would spread MHRS-specific knowledge into a general helper, and nothing outside this class is known to need the address. A private static member keeps the scope tight. It also sits next to the other class members, with a short doc comment saying where the value comes from.

Nothing else needs to change. Every call site swaps the expression for the property name. The surrounding logic stays as it is: the client is still opened and never closed, and the methods still return null when the connection check fails. Any other files that might build MHRS clients with their own inline URL would need a separate look, but nothing tells me they exist.

A test should pin two cases. When "MhrsSoapUrl" is set, the client endpoint and the connectivity check both use that value. When it is absent, both use the default Ministry address. If Helper.Settings can be stubbed, the test can also check that a changed setting takes effect on the next call without a restart.